When a receipt or menu title contains characters that have meaning in a query string, such as #, &, % or +, the terminal receives something other than what was written. The request is cut short or altered, and the printed receipt or the menu shown to the cashier is wrong. Receipts, menu titles and menu choices should reach the terminal exactly as the caller wrote them.

Right now the request builders paste Menu.Title, Menu.Items, Input.Prompt and Receipt into the TerminalTransaction or Printer value without any encoding. The helper that turns the pairs into "?k1=v1&k2=v2" also leaves keys and values unencoded and expects callers to do it. Only the attribute quotes are handled, as hand-written %22. So a # in the text ends the query, & starts a new parameter, and + or % are decoded into something else. I will URL-encode each text field with Uri.EscapeDataString where it is inserted. I will not encode the whole value, because the %22 quotes that are already there would be encoded a second time. Titles and prompts sit inside an attribute, so I XML-escape them first. Items and receipts are already markup, so they are URL-encoded only. Where one processor builds Choice elements itself, I also XML-escape each item's text.

The other processors have the same problem, and each one needs the same fix. The test runs against processors 005, 006 and 017. It sends a receipt with #, &amp;, % and + and checks that the terminal prints "REG: " followed by that exact text. It then sends a menu whose title contains "#5 & Bar" and whose first choice is "T1 #1", and checks that MenuChoice comes back as "T1 #1".